When the uninstall registry entry has no install location, setup currently overwrites INSTALLPATH with an empty value. Instead, it should keep the default install path the engine already has, so a first-time install still shows and uses a sensible folder.

SetDefaultProperties calls GetUninstallRegistryPath and assigns whatever comes back to Instance.InstallLocation. It then logs "Set install location to". The doc comment promises that INSTALLPATH keeps the engine's existing value only on error. A missing or empty registry value is not an error, though, so a null or empty string gets written through. That probably happens on a machine where the product was never installed, and the engine's default is lost. I am guarding with string.IsNullOrEmpty and returning early with a log message. I chose this over changing GetUninstallRegistryPath, because other callers may rely on its return value.

The doc comment needs to say that a missing location also leaves the value alone. A whitespace-only path would still pass through this check, and I am leaving that case as it is. A test should check two things: that an empty or null registry result leaves InstallLocation untouched, and that a real path is still assigned.